Several movement and effect scripts use single-letter or throwaway field and local names. ClimbMoveMenu's climb direction is just `a`, and the wander scripts use `r` and `delay2`. Star scripts reuse `a` and `t`, and other spots use `q`, `rende` and `obj1`. Readers have to reverse-engineer what each value means. These should be renamed to say what they hold, with gameplay behaviour left exactly as it is, so the motion code can be maintained.

In ClimbMoveMenu, Awake picks one of three ladder tops ("dauthang", "dauthang2", "dauthang3") from the starting y. It stores the vector from moveMinerMenu's position to that top in `a`, sets `thangthu`, and normalizes `a`. Update then translates by that vector times 30·deltaTime every half second. So `a` is a unit direction, and I'll call it `direction`, including in the doc comment. That comment notes that at y ≥ 2.4 it stays zero. Normalizing a zero vector in Unity should probably leave it zero, and renaming doesn't touch that path.

The same cleanup applies across the project. In QuyNamCham and ThienThan, `delay2` times the random turn-around, so it becomes `turnDelay`. `r` is the vertical component fed into Translate, so it becomes `drift`. mysteryItem's `q` becomes `dir`. The scale increment in Star and Star2 becomes `step`, and Star2's `t` becomes `angle` because it accumulates rotation degrees. HeartAngelEffect's `rende` becomes `render`, and goldAnTrom's `obj1` becomes `money`. I'm keeping `thangthu` as is, since it's a distinct identifier other readers may already know.

These are private fields and locals, so renaming them shouldn't affect serialized scene data. It's worth confirming that none are public or marked for serialization. Every use inside each class has to change together, or the build breaks. There's no logic change, so what to verify is that behaviour is identical: climbers still reach the same ladder top in the same half-second jumps, wanderers stay in their bands, and stars keep the same grow/shrink/spin timing. The compile succeeding plus a quick play-through is the real check.